Packets carry the AES key and IV generated for the watch, but the bytes that go out do not always match the ones that were generated. The result varies with the machine's default encoding, so encryption with the watch can fail. The key and IV must reach the watch byte-for-byte.

GeneratePublicKey turns the random aesAlg.Key and aesAlg.IV bytes into strings with Encoding.Default. This packet builder then takes one byte per character back out with Encoding.Default, and the encrypt and decrypt helpers do the same for Key and IV. Random bytes often fall above 0x7F. Under a multi-byte or runtime-dependent default such as UTF-8, those bytes are replaced or expanded. Taking only [0] per character then yields a different byte than the original, and the whole exchange depends on the host's settings. I want one fixed single-byte code page so each byte maps to one character and back. Windows-1252 probably fits that. A few of its code points are undefined, so I should check that all 256 values round-trip. On newer runtimes, GetEncoding(1252) may also need a code-pages provider registered at startup, and that needs a look.

The key and IV loops here must use the same encoding as GeneratePublicKey and the cipher helpers, so I change both together. The StreamReader, StreamWriter and the final GetBytes in the cipher helpers change with them. I leave the _user loop on Encoding.Default for now, since it is ordinary text rather than raw key material. A test should generate a key and IV, build the packet, and assert that the key and IV bytes in it equal aesAlg.Key and aesAlg.IV, covering every byte value 0–255. A second test should check that decrypting an encrypted buffer returns the original.